The CSV export leaves text values that contain a line break (LF or CR) unquoted. The embedded newline then splits one record across several rows, and spreadsheet tools and parsers read the file wrong. Such values should be quoted like other special values, so each record stays intact.

Right now the CSV builder turns each value into a string and wraps it in double quotes only if it contains the separator, a double quote, or a space. Inner quotes are doubled when this happens. A value such as "a\nb" passes all three checks, so it is written raw. The embedded newline then reads as a record break, and any consumer sees a broken row. The fix is to add "\n" and "\r" to the same condition. Checking both characters covers LF, CR, and CRLF. I keep the newline inside the quoted field rather than escaping or stripping it, because standard CSV readers handle quoted multi-line fields, and this leaves the data unchanged.

The test should add a row whose text is "a\nb" and assert that the output ends with that row quoted as "\"a\nb\"", followed by the default hex columns. Splitting on Environment.NewLine won't isolate that row anymore, so an EndsWith check works better. The existing quote-doubling case should stay as it is.